When the tool is connected but no Read has been done yet, as just after start, loading a saved settings file from the model list does not reliably give the file's settings. The speeds shown can differ from what was saved, so writing them sends the wrong values to the tool. A user should be able to connect, pick a saved file, see exactly its values (for example CW 1st speed 1500 and CCW 1st speed 800), write them, and get the same values back on a later Read.

Today ModelList reads the step sizes (RotationStep, RotationCount, GearStep and the increments derived from them) only while G_bConnectFlag is False. The speed limits are read only when G_bRecievFlag and G_bConnectFlag are both False. So if the tool is connected and no Read has run, neither block runs. The step sizes and G_SpeedMinData/G_SpeedMaxData keep whatever they held before, probably zero or defaults, because nothing from the tool has filled them. The rounding after the limits block still runs on those stale values, which is most likely why the loaded speeds come out wrong.

The flag that matters is whether a Read has supplied these values, not whether a connection exists. I will gate the step-size block and the speed limits on G_bRecievFlag instead. Once a Read has put tool values there they are kept, and until then the file supplies them, the same way the forward speeds already work. I should not gate the whole first block on G_bRecievFlag, because the total counters and maintenance data still belong behind G_bConnectFlag: connecting reads those from the tool. So I split that block, closing the step-size part and opening a separate G_bConnectFlag block for the totals. The comments need rewording to match.

The test should copy the post-start state. Save a file with speeds other than the tool's, Retrieve again, then clear G_bRecievFlag and zero G_uiRotationCount. It then loads the file and checks for the read-complete message and that 1500 and 800 are shown. After that it writes with G_bSecurityPass set, checks the write-complete message, Retrieves, and checks the same values come back. Finally it deletes the saved file.